This file still imports the Welletec.Pilot.Bim.SDK.Parsers and Welletec.Pilot.RendererCLI namespaces, apparently without using them. That ties it to the renderer and parser layers for no reason. The imports should go, so the file builds without them and behaves exactly as it does now.

The file's header imports System.Windows.Media, BimUtils, the BimViewer tools and context menu, data and update services, properties, BrowserControl, the SDK and Prism commands. It also imports Welletec.Pilot.Bim.SDK.Parsers and Welletec.Pilot.RendererCLI. As far as I can tell, the body needs neither of those two. Meanwhile the side bar lists are being wired up in the main view alongside this work, and I want this file to depend only on what it actually uses.

Taking the two directives out is enough. I don't want to fully qualify anything or move code around. The one trap is that a using can bring extension methods into scope, or resolve a type name that otherwise looks local. So I need to confirm that no call or type here quietly resolves through either namespace. The check is a clean build with no new errors or ambiguities. Nothing should change at runtime, so existing tests need no changes.